When I create or update the jukebox without a jukebox location or any movie location set up, I get the "you need to define…" warning, then the "Your jukbox has been created/updated" message anyway. That is misleading: nothing was built. The success message should appear only when processing actually ran. Folder image generation has a similar problem. When an image fails to load or draw, the error is silently swallowed, and images that did load are left undisposed. Failures should be reported to the user, and the loaded images should be released whatever happens.

Right now the click handler calls StartProcessing and then shows the success MessageBox without any condition. StartProcessing is void. If GetJukeBoxEntries returns no entries, or GetFilmshares returns no shares, it shows a warning and returns early, but the caller can't tell that happened. So the user sees the warning and then the success text. The simplest fix is to have StartProcessing return bool: false on both early exits, true at the end after the cursor is reset to Default. The caller then shows the success message only when it gets true. Both early exits happen before the cursor switches to WaitCursor, so returning false there leaves no cursor to restore. I'd rather not raise an exception or move the validation into the caller. The checks already live inside StartProcessing next to the data they read, and a bool is enough here.

In the folder image routine there are three try blocks that load images in sequence. Going by what each later block already holds, they probably load nfj, bluray_background and folderJPG in that order. Each catch just returns, leaking whatever earlier blocks loaded, and never tells the user why. I'll make each catch dispose what was loaded before it: nothing in the first, nfj in the second, nfj and bluray_background in the third. Each will also show ex.Message.

On the success path, only the image actually drawn sits in a using today. In the bluray branch that is bluray_background, in the other branch folderJPG. The other two loaded images are never released. Stacking extra using statements over nfj and the unused image in each branch ties every image's lifetime to the drawing block without restructuring it. The inner catch around the drawing, which currently swallows silently, should also show the message. That catch sits inside the using blocks, so disposal still runs.

A test should check these cases. With no jukebox location, or with no film shares, only the warning appears and the success message does not. A normal run still shows the success message. A missing image file at each load stage produces an error message and returns cleanly.